When I set a port's task on the GW2 gateway, that choice never reaches the saved configuration. Save always writes renRTU for ports 1, 2, 4 and 5 and AccessDispatcher for port 3, whatever I chose. Turning a port off, or putting renRTU on port 3, is lost after a save and reload. Each port's chosen task should survive a save and load.

Serialize fills config.PortTask for the five ports with fixed ComTaskType values: renRTU for indices 0, 1, 3 and 4, and AccessDispatcher for index 2. The baud rate and PortParam already come from the per-port properties such as Port1Br, Port1Timeout and Port1TIdle. So the task byte is the only per-port setting that ignores the view model, and any Port1Task through Port5Task the user picks is dropped on save. The fix is to cast this.PortNTask to byte for each index, the same way the baud rate is handled. The old fixed values were probably the defaults, and I still need to check that the PortNTask properties start with those values so a fresh gateway writes exactly what it used to. I also need to confirm that Deserialize reads PortTask back into PortNTask. Otherwise the round trip still loses the choice.

A test should set non-default tasks, such as Off on port 1 and renRTU on port 3, then serialize into a second gateway and check that those tasks come back. Separately, adding or removing register commands on a slave should raise the property-changed notification for CanAddNewRegisterReadCmd and CanAddNewRegisterWriteCmd so the UI updates. That test should check that the notification fires when the 63-read limit is reached.